The smart card resource-manager code behaves badly when the card service returns an unexpected error. The connect loop only counts retries for "not ready" failures and does not retry at all on codes it does not recognise. Reader-list buffers are freed against a handle that is probably not the owning context. An empty entry in the denied-readers setting, for example from a trailing semicolon, becomes a blank denied name. The wanted outcome is bounded, predictable retries and correct cleanup, so the polling code does not hang, leak or wrongly deny readers.

The loop around the context and connect calls increments `retryCount` only when the previous `retVal` was `SCARD_E_NOT_READY`. The loop ends only on success, on `SCARD_W_REMOVED_CARD`, or when `retryCount` equals `MAX_RETRIES`. Any other retried failure leaves the counter unchanged, so the loop can spin indefinitely. Unknown codes fall through the switch without setting `retry`, so they skip the path that releases the stale context. I want every retry to count against the limit, and I want a `default` branch that marks `retry` so unknown codes go through that same cleanup and are bounded the same way.

When freeing the reader buffers, the memory is passed to `SCardFreeMemory` with `hndCtx`. The buffer probably belongs to the established `_contextHandle`, so I'll free it against that handle in both the success path and the error path. The polling code elsewhere has the same bug, passing the card handle instead of the context, and that needs the same fix. I still need to confirm `_contextHandle` is the context actually used for the list call.

Splitting `DeniedSmartCardReaders` on ';' keeps empty strings, and an empty item could match readers in the name check. Removing empty entries avoids that. Tests should check three things: repeated non-"not ready" failures stop after `MAX_RETRIES` attempts, an unrecognised code still triggers a retry, and a setting such as "ReaderA;" yields only "ReaderA".